The page-in-modal trigger declares every dialog setting itself (id, width, height, title bar, close behaviour, scroll bars). The plain dialog-box trigger only has an id. Both triggers should offer the same dialog settings from one definition, so they stay consistent and are configured the same way.

Today MVCViewElementOpenPageInModalDialogBoxTrigger declares ModalDialogId, DialogWidth, DialogHeight, ShowTitle, EscClose, ModalClose, ScrollBar and IframeScrollBar itself. MVCViewElementOpenModalDialogBoxTrigger derives straight from MVCViewElementTrigger and has only its own ModalDialogId. I want one abstract base, derived from MVCViewElementCallActionTrigger, that holds these eight members. The box trigger will derive from it, and the page trigger will drop its copies. Title stays on the page trigger, since only that one documents it. Copying the properties into the box trigger, or pulling them out through an interface, would still leave two sets to keep in step, so I'm not doing either.

The page trigger inherits from MVCViewElementOpenModalDialogCallActionBaseTrigger, not from the new base. That class probably has to derive from the new base too, or the page trigger loses these properties, and I need to check it. The box trigger also picks up call-action members that its ToScript ignores, so anything that branches on that type needs a look. Tests should confirm that the page trigger still exposes and uses all the settings. They should also confirm that the box trigger's script output does not change, including the empty quoted id when ModalDialogId is null.